Several organisation endpoints (adding users, listing, fetching and searching users, activating or deactivating them, mapping users, bulk upload, updating company details) accept callers who are not signed in, and they act on whatever company id the request carries rather than the caller's own company. Company image uploads accept any file type and name files by the current second, so two uploads can collide. Image URLs are built with a backslash. A bulk upload that fails still reports "Uploaded Successfully". These endpoints should require a signed-in caller, work only on that caller's company, and report failures honestly.

The organisation controller marks most of its user-management actions with AllowAnonymous: AddUserToCompany, GetAllUsersByCompany, GetUserById, SearchUser, FileUpload, SearchUserMapToCompany, ActivateOrDeActivateUser and UpdateCompanyDetails. Those that take a company are handed the CompanyId or companyId parameter from the query string and pass it straight to the repository. The base controller already exposes CompanyID and UserId for the signed-in caller, and UpdateCompanyDetails already uses UserId for ModifiedBy. So the fix is to drop AllowAnonymous and pass this.CompanyID to the repository. I keep the old parameters in the signatures so existing clients that still send them don't break, but their values are no longer used. AddUserToCompany stamps CompanyID onto each user in the loop that already sets the temporary password, and UpdateCompanyDetails overwrites editOrganisationEntity.CompanyID the same way. GetCompanyByCompanyID already receives the base value, so I only make that explicit with this.CompanyID.

The company image upload writes any file whose length is above zero. I want it to accept only images. I look up the lower-cased extension in GetMimeTypes and require the result to start with "image/". I don't trust the Content-Type header because the client sets it freely, and the extension is what ends up on disk anyway. Both image upload paths name files with day, month, year, hour, minute and second concatenated without separators. That collides within the same second and is ambiguous across dates, so both will use a Guid in "N" format after the "CompanyIMG" prefix. The image path is built with a backslash; for a URL that should be a forward slash, in both places it is built.

FileUpload reads Request.Form.Files[0], which throws outside the try block when no file is sent. FirstOrDefault avoids that. The null that reaches the code inside the try probably then fails and is logged by the existing catch. The fallthrough after the try/catch currently sets "Uploaded Successfully" with Success true. That is only reached when an earlier return didn't happen, which in practice means an exception was caught. It should say "there is a error in File Upload" with Success false. I still need to confirm that every genuine success path returns before that point, or real successes would start reporting failure.

The Excel reading helper swallows every exception and returns whatever partial Users list it had. That hides a corrupt workbook and leaves the saved temporary file behind. In the catch it should delete the file at path and rethrow, so FileUpload's catch logs the error and the caller gets the failure message. I still need to check that path is assigned before anything in the try can throw.

Other controllers are getting the same treatment: anonymous access removed from order and inventory actions, CompanyID passed to order lookups, and longer random suffixes on PO and batch ids. The repository methods themselves probably already filter by the company argument. I should check that GetUserById, SearchUserMapToCompany and ActivateOrDeActivateUser really constrain by company and don't ignore it.

Tests should pin down that an anonymous call to each of these routes is refused. They should check that listing and activation still work when the signed-in company matches, and that users added through AddUserToCompany land in the caller's company even if the body names another. For the upload, a one-byte file named users.xlsx must come back with "there is a error in File Upload". The existing messages, "please enter atleast one user" for an empty sample and "please upload a valid Excel File" for a .csv, must not change.